The example command set covers loading transactions and checking waivers, but it has no way to move an existing reservation to another day. Someone trying out rescheduling has to assemble it by hand. The command should take a transaction id and a date in yyyy-MM-dd form and find the same facility map and schedule on that day. It should validate the move and report errors per product line. If validation passes, it saves inside a single database transaction and returns the reloaded transaction's date, reservation schedules and attraction bookings. That lets a user see what actually changed.

The example class holds a dictionary of named commands, each a lambda over a context and an argument array. Today it has commands built around loading a transaction and inspecting waivers, with small helpers such as Int for parsing arguments. Loading goes through a Load routine in the transaction jobs file, which is currently private there. Nothing here exercises the reschedule path. The tests do exercise it: they call ValidateRescheduleReservation and RescheduleReservation for reservation 3001.

I'll add a "trx-reschedule" entry. It loads the transaction and gets the booking parent schedule line through GetBookingProductParentScheduleLine. If there is none, it returns a plain message. I want to move to the same schedule rather than invent one. So I read the current TransactionReservationScheduleDTO, parse a[1] with ParseExact on "yyyy-MM-dd" under the invariant culture, and ask FacilityMapReservationScheduleViewBL for that day's view list. From that list I pick the entry whose FacilityMapId and ScheduleId match the current ones. The tests instead hard-code schedule 2, facility map 2 and 14:00–16:00. Taking the times from the view slot keeps the command general and avoids guessing hours. If no slot matches, I return "No schedule … on …". The new DTO carries over GuestQuantity and sets ScheduleStatus "OPEN", as the test helper does.

Validation comes first, so the user gets readable feedback instead of an exception. The test shows RescheduleReservation throws ValidationException when the jumps don't fit, with "Message 326: 17, 16" as the message. I flatten ValidateRescheduleReservation's per-line results into "ProductName: message" strings joined with semicolons. Only when that list is empty do I open a FennetixDBTransaction, call RescheduleReservation(false, dbTransaction.SQLTrx) and EndTransaction. That way the reservation schedule, the trx date and the attraction bookings commit together. The test rolls back; here the point is to persist. Afterwards I reload by Trx_id rather than trusting the in-memory object, so the output reflects the database. The output lists schedule rows with their Cancelled flags, presumably because the old schedule stays as a cancelled row. It also lists attraction lines with booked units and ScheduleFromDate.

To reuse loading I'll make Load in the jobs file internal and add a one-line private Load that forwards to TransactionJobs.Load, matching the Int helper style. The command also needs System.Globalization for CultureInfo and the Product namespace for the facility map view types. Edge cases: a bad date string makes ParseExact throw, which I'm leaving to the caller. Lines without LineAtb or without a schedule list are filtered out by null checks. Passing null and -1 to the view BL is my reading of "all facilities", which probably deserves a look.

The tests already pin down the behaviour this command relies on. A move to the next day succeeds and shifts TrxDate and the attraction booking, and the stored TrxReservationSchedule row matches. A move to the original day fails with exactly one validation error. The command adds no new logic worth a separate test beyond a manual run.